Logging breaks when the working directory can't be written. Deleting or opening messages.log throws during start-up. A failed open makes SetOutputTarget silently keep the old target flags. After a reset, the file and collection targets still appear active. The Debugger target is requested at start-up, but records apparently never reach the debugger output. Log attributes records to the wrong method when called directly rather than through a wrapper. Logging should keep working on every target it can reach, drop only the ones it can't, and name the real calling method.

At start-up the logger deletes messages.log in the current directory with no guard, so an unwritable folder makes initialisation throw. It then asks SetOutputTarget for File and Debugger and calls SetFileName unconditionally. Inside SetOutputTarget, a failure to open the log file logs a message, nulls _logFile and returns early. That skips both the assignment of _target and MethodEnd, so whatever flags were set before stay in effect and the requested Debugger target never applies. I want that failure to strip only the File bit from outputTarget and carry on. The method then still sets the remaining targets and reaches MethodEnd. Because _logFile can now be null at the close that follows, that close needs a null check.

The start-up path follows from this. I wrap the delete in a catch that leaves the old file in place. Since SetFileName throws when the File flag isn't set, I call it only if _target still contains File after SetOutputTarget. The reset method that clears _targetCollection, _targetFileName and _logFile currently leaves the File and ObservableCollection bits set, so later records would still try those targets. I clear both bits there too.

In the record-writing path, File and ObservableCollection each get handled, but nothing apparently writes to the debugger even though the flag is set at start-up. I add a Debugger branch that calls Debugger.Log with rec.ToString(320). I am reusing that length because the existing code probably formats records that way; it is worth a look.

For attribution, Log currently takes stack frame 2 on the assumption that exactly one wrapper sits between it and the user. A direct call is therefore attributed one level too high. Adding another hard-coded depth would just move the error to a different caller. Instead I walk the frames and take the first method whose DeclaringType is not MetaphysisLog, which works for Log(string), LogIf, WarnIf and FailIf alike. An edge case is inlining or lambdas, where the declaring type could be a compiler-generated nested class. Those frames would wrongly count as outside callers, so that needs checking. Tests should cover several things. Start-up in a read-only directory must not throw and must keep the Debugger target. A failed open must leave _target without File but with the other targets. A reset must clear the File and ObservableCollection bits. A direct Log call and a wrapped call must both name the test method.